When the navigation tree control is unloaded and loaded again (for example, when its tab is switched away and back), clicking a tree node fires the mouse-up handling more than once, and the tree list keeps growing. Each reload should behave like the first load.

LoadedComplete runs on the Loaded event. It fills `list` by walking the visual tree with FindNavTreeList, then sets TreeNodeStyle and subscribes treeManager_PreviewMouseUp on each tree. WPF raises Loaded again after an Unloaded, so on a second load the same trees get appended to `list` a second time. The loop then subscribes the handler once per entry, so every click fires it several times. The duplicates probably also affect the later spacing work, which still needs a look.

I clear `list` before the search so it reflects only the current visual tree. I also unsubscribe before subscribing, since removing a handler that was never attached does nothing. An alternative is a first-load flag, but that would miss trees that appear after a template change. A test should load, unload and reload the control, then check that the list holds each tree once and that one mouse-up calls the handler exactly once.